An ALVEREX test that sets up a chiller through the Chiller menu no longer fits the default project. The default plant serves a DX system, so it has no chiller to edit. The test needs a plant that owns a chiller before it starts, so that its chiller and coil checks mean something again.

Right now the test opens the main form and goes straight to the Chiller menu. It picks centrifugal and clicks OK, then sets an air-cooled screw coil. The default plant serves a DX system, and a fixture in the other test files confirms this: it now expects the plant to have zero chillers in both dpChillers and dpParms. So the chiller form has nothing real to edit, and the test probably only passed by accident. I don't want to change the chiller menu to add chillers on its own. That would hide the real behaviour.

I'll do what a user would do instead. First set the cooling coil to chilled water. Then go through Plants > Edit with the shared PlantsAndModesTests.EditPlants helper, with plant 0 serving system 0, so the plant picks up a chiller. After that the existing chiller and coil steps run unchanged.